The static properties named `Exit` on ExclusiveLevel, ExclusiveLevelSelect and CrossServerWar6ViewScript tell whether that window is currently open. The name reads like an action, so assertions such as `Assert.False(ExclusiveLevel.Exit)` look backwards. They should read as an existence check.

Each of these three viewers keeps a static `Instance` field next to a static bool property called `Exit`. Its getter probably reports whether `Instance` is set. The tests and the console Program use it to check that a window went away after a close event or after clicking back. Printed lines like "ladder open: {0}" show that it means "is open". The name `Exit` hides that and suggests closing or quitting. I am renaming the property to `Exists` rather than adding a second alias, because an alias would leave two names for one meaning. The getter body stays untouched, so behaviour does not change.

Every caller has to move with it. That covers the LadderTests asserts after both close events and after the level-30 gate dialog, the ScreenTests back-button assert, and the Program output lines. A search for any other `.Exit` callers on these classes is still needed. The existing assertions already check that `Exit` is false once each window closes.